After adding new content in the HTML text box editor page, the new code does not appear in the content list until the page is reloaded. That leaves the "delete selected" action unable to act on the item just created. The list should show and select the new item right after it is added, so it can be deleted at once.

In the add branch of the page code, after content is saved, the page sets lblMessage to "has been added.", disables txbCode and re-enables ddlContentList and lbtAddNew. It never refreshes the dropdown. So ddlContentList still holds the old options, and lbtDeleteSelected has nothing valid selected for the new code. My fix is to call PopulateContentList and then set SelectedValue to txbCode.Text, so the save leaves the page in the same state as picking that item from the list. The refresh has to come before the selection, or the value won't exist in the list yet.

In the existing web test, the first delete line is also badly indented, so I'll fix that. Then I'll extend the scenario: after the delete, add new content under the same code with title "Third", update, delete again right away, and assert both the "has been deleted." message and that the option for that code is gone. That checks that add-then-delete works without a reload, and that reusing a deleted code works.